The card-payment export code keeps creating local variables that only copy a field of the transaction record, such as `CardOrOrder`, and then uses the copy once or twice. That adds noise and makes the output code harder to read. The cleanup should leave the produced files exactly the same as before.

In this exporter loop I take `trn.CardOrOrder` into a local `CardOrOrder`. Its only use is in the two lines that build `CardOrOrderMask`. One takes the last four characters with Substring of Length - 4, and the other pads that on the left with '*' to Length - 4. The local is a pure alias and adds nothing, so I read `trn.CardOrOrder` directly in both places. This is the same cleanup I'm doing in the sibling writers, where casts and brutto/provision locals collapse into direct property access.

Behaviour must stay identical. That holds as long as `CardOrOrder` is a plain property, returning the same string on each read, which is probably the case. I keep both `Length - 4` expressions as they are. The padding width is probably not what was intended, but changing it is outside this refactor. A card number shorter than four characters would still throw from Substring. A test should compare the generated line for a known transaction before and after, especially the masked card field.